Subclasses of the log loader can't react to each line as it is replayed into the robot client. Only a progress event is raised, and it carries no line content. Derived loaders need a per-line hook, run after the client has processed the line, so they can add their own handling.

The replay loop passes each line to client.Receiver.ForceProcessMessage by ref, so the line may be modified. It then stores the line in _lastData and increments _numLoadedItems. After that it checks the sender delay through _logDelay and raises ProgressUpdated. Nothing in that sequence lets a derived class see the line. ProgressUpdated is a public event meant for outside listeners. It reports stream position, not the text, so it doesn't fit here.

I'll add a protected virtual method with an empty body and call it right after the counter increment. That is after the client has handled the line and the loader's own state is updated, but before the delay check and the progress event. The line passed in is the version after ForceProcessMessage, which may differ from what was read. The empty default keeps existing loaders behaving the same. No derived classes elsewhere override it yet, since the method is new, so none need a look. A test should confirm that an override gets every line in order, receives the processed text, and runs once per line.